The transform code that turns an object's normal and its arrows carries throwaway locals that each hold a value for one line before it is passed on, and another file builds a constant normal through a needless variable. I want this tidied so the transform reads more plainly, with no change in behaviour.

The method applies the matrix m in three places. The normal goes through Vector3D.Multiply, which the comment notes ignores the translation of m, so only the direction turns. The result sits in tempNormal and is then assigned to Normal. For geometryAdapterArrow and defoArrow3D, the current Transform.Value is copied into geometryAdapterArrowMatrix or dAM, multiplied by m, and wrapped in a new MatrixTransform3D. None of these locals is reused, so I can inline each expression directly. The operand order stays Matrix3D.Multiply(current, m), since matrix multiplication order matters. The null checks stay, and Normal is still set once through its setter. In the other file, GetNormal gets the same treatment and returns (0, 1, 0) directly.

This is refactoring only, so the existing tests should pass as they are. If a test is added, it should pin down that after a transform the normal equals Vector3D.Multiply(old normal, m), that each arrow's matrix equals its old matrix times m, and that a null arrow is skipped.